The local variable names in the pointing program's Main are confusing. The message processor is called `mh`, and its comment still calls it "MessageHandler" even though it is a PointingDetector. The CNS address local is written like a constant. The only message object is called `msg2`, which suggests a first one exists somewhere. I'd like these locals to have plain, descriptive names, and the comment to stop naming a type that isn't there, so the main loop reads clearly to the next person who works on it. Behavior should not change.

Main creates a PointingDetector and stores it in `mh`. It copies the CNS address from Config into `CNS_IP_ADDRESS`, hands both to the AirPlug constructor, and then reuses a single Message, `msg2`, for every post. The loop updates `msg2.content` to "right" or "left" only when `myStatus` changes, then calls `plug.postMessage("WB1", msg2, "")`. None of these names fits. `mh` and the comment about "MessageHandler" point at the wrong type. `CNS_IP_ADDRESS` uses constant casing for an ordinary local read at runtime. `msg2` has no `msg1`, so the 2 only raises the question of where the first message went.

I'm renaming them to `detector`, `cnsAddress` and `msg`, and trimming the comment to "instance of the message processor". I considered also renaming `whiteBoard`, `portnum` and `info`, or turning the hard-coded "WB1" into a value taken from `whiteBoard`. Each of those either changes behavior or widens the scope, so they stay as they are. `MY_NAME` and `PUBLISHING` are probably real constants, so their casing is correct and stays. All three renamed variables are locals inside Main, so the rename only has to reach every use within that method: the AirPlug constructor arguments, the `language` assignment, and both branches that set content and post. I still need to check that nothing else in the method already uses the names `msg`, `detector` or `cnsAddress`, since a clash would fail to compile.

No logic changes, so any test should confirm the behavior stays the same. The same arguments still reach AirPlug, and a single Message instance with language "English" is still posted to "WB1" only on transitions into the right or left pointing state. A clean build is the main check here.